In the job history grid, a failed job is meant to show in red, but under Mono the colour does not stay on that row. Because the row shares its style with the grid's row template, resetting the template to black after the add turns it black again. Failed jobs need to stay visibly red so they stand out.

Today, when SOF is "Failure", the code sets DataGridView9.RowTemplate.DefaultCellStyle.ForeColor to red. It then calls Rows.Add and afterwards sets the same ForeColor back to black. Under Mono a row made from the template shares the template's style object rather than copying it. So the reset after the add changes the style the failed row already holds, and the row ends up black. The older test helper worked around this by noting colours in a RowsAdded handler as each row arrived, which confirms the problem. I will give the template a fresh DataGridViewCellStyle each time, with red before the add and black after. Whatever style object a row keeps is then never changed later. This works whether the runtime shares or copies the style. The same red/black sequence occurs twice in this file, in what are probably the two registry branches, and both need the fix. The orange handling in DataGridView8, DataGridView11 and DataGridView25 has the same flaw and gets the same treatment.

One edge case: replacing the whole style drops any other template settings, such as font, alignment or back colour. Those should probably be checked in the designer. Tests can now read the colour from the final grid instead of a RowsAdded hook. They should pin down that only the ABC00020 failure row is red and that the success rows stay black.